In the snippet editor (Form3), pressing OK with the keyword or the code left empty still closes the editor. The empty field briefly gets the focus and then the editor is gone, so the user has to start again. If OK is pressed again after a successful save, an earlier true result can also carry over. The editor should stay open with the focus on the empty field, and it should close only when both fields are filled.

Separately, the 换行 (wrap) toolbar button is hidden and does nothing. It should be visible and usable.

Today sub确定 checks TextBox1 first and then the FCTB text. If either is empty it selects that control; otherwise it sets pb确定 to true. After any of the three branches it calls altalixPlugin.sub退出片段编辑器, so the editor leaves even when validation failed. The doc comment even says so. pb确定 is never reset here, so a true left over from an earlier run could make the exit routine write the snippet.

I'll set pb确定 to false at the start and move the exit call inside the success branch. The comment should say the editor is left only then. Keeping the exit call outside and having sub退出片段编辑器 test pb确定 for whether to hide seems worse. That routine probably also serves Cancel and the FormClosing path under Mono, which I still need to check. Keeping validation in sub确定 is more local.

For 换行, the designer sets the button's Visible to false and its property setter wires no Click. I'll make it visible and hook Click to Button1_Click in the setter, mirroring the remove/add pattern of the other buttons. I need to confirm that Button1_Click really toggles wrapping.

Tests should pin down three things:
- With an empty keyword or empty code, OK leaves the editor visible and writes no file.
- With both fields filled, OK writes the .lsp and .txt files and closes the editor.
- After a good save, a later OK with an empty field writes nothing.